The round-trip tests for the facies and petro modelling dialog cover one variogram setting, but three things users rely on have no test. With zones on, each zone should keep its own variogram. A TGSIM seed that is unticked should be drawn at random, and the seed value stored before should stay rather than whatever was typed while the box was off. In object modelling, each facies body should keep its own inside-at-top and inside-at-base choices. A regression in any of these would silently mix settings between zones or bodies, or lose a user's seed.

The test class already has a pattern for this. It opens the dialog on a process subject with Open, picks a method page with Method and G.GIT_SGSIM or similar, reaches a tab with Tab<T>, edits controls, confirms with Ok, then reopens the dialog and checks the values. The existing test only checks a single ed_range_x_ value of 1500.0 on the SGSIM variogram. It says nothing about settings that are kept per zone or per body, and these are the places where one set of values can easily overwrite another.

For zones, I make a "petro-zones" subject and set the zone folder's count_ to 2 through Module1.efy and getModelProcess, so the dialog has two zones without building real geometry. I click chk_use_zones_, enter 100.0 for range X on the first zone, select zone 1 in cb_zone_list_, and enter 200.0. After reopening, the first zone must show 100.0 and zone 1 must show 200.0. If the variogram tab is shared and not reloaded when the zone changes, or if one zone's values are written over the other's, this fails.

For the seed, the intended behaviour is specific. When the box is unticked the seed is drawn at random, and the value typed into ed_seed_ while the box is off must not replace the seed saved earlier. So I tick chk_seed_use_, set 42, and confirm. Then I reopen, check the box is still ticked, untick it with Click, type 99, and confirm. I check the stored Interpolate3Style for zone 0 directly through Module1.getZoneStyle and getModelingStyleEx with false, and not through the UI. use_random_ must be 1 and seed_ must stay 42. Reading the model catches the case where the dialog shows one thing and saves another.

For bodies, I need a helper. FaciesObjectBodiesPart has a body list and a tab control, and the settings page for the selected body is one of the tab pages. Body<T> sets list_body_list_.SelectedIndex, walks tabs_ from 0 to getNoRealControls() through getPartAt, takes the first part of type T, makes its parent UiTabPage active, and returns it. A helper is better than repeating that search in each step, and it can return any page type, not just FaciesBodySettingsPart. I add two bodies with Module1.addBody, one SYMMETRICAL_RADIAL and one RADIAL_FAN, on a fresh "facies-bodies" subject. I tick inside-at-base on body 1 and inside-at-top on body 0, which are opposite choices, so any leak between the bodies shows up.

When checking after reopening, I keep the reference to the settings part I got for body 1 and then select body 0 again through the helper, but I make no new assignment. This probably relies on there being one shared settings page that reloads when the list selection changes. That is the behaviour I want to test: the same controls must then show body 0's values. If the project keeps one page per body, this assertion has to use the returned part instead, so I need to check how the page is built.

No other code needs to change. The tests use existing dialog parts and Module1 entry points. Each test uses its own subject name so that stored styles cannot carry over between tests.